The code that builds the shaping plan calls GSUB and GPOS table methods whose names, such as `also`, `akej`, `akdn`, `akel`, `akdr`, `akek` and `akds`, say nothing about what they do. The same operation also goes by a different name on each table. Reading the script selection and feature lookup logic means tracing every call to learn what it returns. I want these calls to have descriptive names that match across GSUB and GPOS, so the plan code reads plainly and can be reviewed and tested. Shaping behaviour must not change.

The plan constructor asks each layout table to pick a script from the candidate tags in `d`. It stores a boolean in `Found_script` and fills `Chosen_script` and `Script_index` by ref. Later the plan compiler checks `Script_index[g] != 0xFFFF` and asks GSUB or GPOS for two values written into `d[g]` and `e[g]`; these are probably the required feature index and tag. For each requested feature tag it asks for a feature index within the chosen script and language system. If that fails, it falls back to a lookup by tag alone, ORing each boolean result into `n`. The logic is sound. The trouble is that every call goes through a meaningless name. GSUB and GPOS also use different names (`akej` and `akdn`, `akel` and `akdr`, `akek` and `akds`) for what is plainly the same operation on each table.

I'm giving the paired operations one shared name each: `SelectScript` on the script list, then `GetFeatureTag`, `TryGetFeatureIndex` and `TryFindFeature` on both tables. With matching names, the GSUB and GPOS branches read the same, which makes it obvious they differ only in which table they use. I thought about folding the two branches into one call through a common base. That would change structure as well as names, and this pass should stay a pure rename so shaping output cannot move. The `Try` prefix fits because both index lookups return a bool and fill an out parameter. The caller still writes 0xFFFF itself when the table is missing.

`SelectScript` needs care, because its contract is subtle and now gets a documented body on the script list. It walks the candidate tags in order, skipping zero slots, and returns true on the first tag the table lists. If none match, it tries `DFLT`, `dflt` and then `latn`. Choosing one of those still sets `chosen` and `index` but returns false. If nothing matches at all, the index is 0xFFFF. So `Found_script` can be false while `Script_index` is valid. The compiler keys off `Script_index`, not `Found_script`, so feature lookups still run against a default script, and that has to stay true. `Language_index` is kept at 0xFFFF, which means the default language system.

Beyond this file, the table classes need the methods under their new names. Every other caller of the old names has to be updated, and I still need to search the project for them. Nearby helpers, such as the GPOS, kern and GDEF checks and the buffer's `Info` array, are being renamed in the same way, so the whole layer ends up readable.

A test should pin down the selection contract. A candidate listed by the font returns true with its index. Zero slots are skipped, and candidate order wins over table order. A font with only `latn` and an unrelated candidate gives false but a valid index. A font with no usable script gives 0xFFFF, and then every feature index for that table is 0xFFFF. A shaping run on a sample font should also produce identical glyphs and positions before and after the rename.